The assembly updater tests that compile and run the old-API script fail on machines whose current culture uses a comma as the decimal separator. The script prints a fractional drag value, so the output reads "0,5" instead of the expected "0.5". The tests should pass the same way on any locale.

The OldApi script sets body.drag to 0.5f and returns weight, velocity and drag joined into one string by plain concatenation. That formats the float with the current culture. Two tests compare the output with "2 2 0.5": the main update test and the one that passes quoted and "+"-prefixed search paths. Under a locale such as German the output is "2 2 0,5", so both fail even when the update itself works. The drag value only checks that the property survives the rewrite, so it doesn't need to be fractional.

I could force the invariant culture inside the script, or set the thread culture around Run. Both add setup that has nothing to do with what the tests check. Setting drag to the whole number 3 removes the decimal separator entirely, and it probably still converts implicitly if drag is a float. Velocity stays 2 in the current expectation, so it likely doesn't depend on drag, but that needs a check. Both assertions then expect "2 2 3".